The job template designer and job mode screens no longer build against the current job model. They still refer to node kinds, check kinds and image sources by names the model no longer uses. They also build analysis metrics with a constructor call that no longer matches. The project fails to compile, so nobody can design templates or run jobs. These screens should use the model's current names. Behaviour must stay as it is: instruction steps default to a confirm check, other steps have no check, and groups are not counted as steps.

The job model renamed its vocabulary, and the UI code did not follow. The designer still offers `JobNodeKind.Check` as an addable kind. It defaults new steps to `JobCheckKind.Information` and builds part-point children as `JobNodeKind.Point`. Its metric helpers test for `Trivial`, `TakeImage` and `JobImageSource.NewImage`. Job mode filters out `Section` when it counts steps, tests for it when it picks an icon, and tallies `Point` and `Check` for the summary line. Each of these maps one-to-one onto a current name. Check becomes Instruction, Point becomes Position, Section becomes Group, Trivial becomes Decision, TakeImage becomes ImageAnalysis, Information becomes None, and NewImage becomes Photo. So I rename in place and leave the logic alone.

One spot is more than a rename. `JobAnalysisMetric` now wants a unit after the label. The other call site already passes a unit from `SchemaMetrics` followed by `null`. For the `$value` entry in `CheckValueMetrics`, the instrument's own reading has no fixed unit, so I pass an empty string. Whether the fourth parameter is optional still needs a look if the compiler objects to three arguments.

I need to keep a few behaviours intact. In `AddNode`, `MinCount` stays at 3 only for Position and `Check` becomes Confirm only for Instruction; everything else gets None, which `CheckLabel` still shows as "Read only". Part points built from the library now carry the Position kind. That probably means the job mode summary counts them under "{0} point(s)", the same as before the rename. Standalone Position steps are counted the same way. The progress and step totals must keep excluding Group nodes so that they agree with each other. The icon order stays the same: groups first, then image analysis, then series. In the designer's metric fallback, the candidate list is built with Group excluded, so that stays unchanged too.

A test should pin down four things. Adding an Instruction step yields a Confirm check, and adding a Position yields `MinCount` 3 with check None. A template holding a group with two position children reports a step count of two. The summary counts positions and instructions under the labels users already see. Beyond that, the whole solution simply has to compile again.